In the Lite edition, the product editor still lets users type into the normal and peak cooking time fields whenever "use default cooking time" is unchecked. Lite is not meant to offer per-product cooking times, so those two fields should stay disabled there however the checkbox is set, both when a product loads and when the user toggles it.

Right now the Enabled state of txtCookingTimeNormal and txtCookingTimePeak depends only on checkUseDefaultCookingTime: when it is unchecked, both boxes become editable. That logic lives in two places, the load routine that fills the form from productData and the checkUseDefaultCookingTime_CheckedChanged handler. Neither looks at the edition, so a Lite user can enable the fields just by unchecking the box. The cause is simply that the edition condition is missing from the rule.

I'll extend both assignments so that each field is enabled only when the checkbox is unchecked and CompanySetup.IsBraratroLite is false. I could instead disable the controls once in a constructor or an edition-specific setup step, but the load routine and the handler both reassign Enabled and would undo that, so the condition has to go into both assignments. The checkbox itself and UseDefaultCookingTime still get set and saved as before. Whether other code paths touch these fields' Enabled state probably still needs a look. A test should confirm that in Lite the fields stay disabled after load and after toggling in either direction, and that in the full edition they follow the checkbox as they do today.